When a recipe is opened from the start screen, its page never shows the dish's picture, even though the recipe data includes an image. The page should display the recipe's image, loaded with its detail through the client's file cache, so users see what they are about to cook.

RecipeViewModel has no image state at the moment. The main view model already has code that resets ImageFile and DishImage when a recipe is activated, and code that copies the detail's file into a MemoryStream and builds an ImageSource from it. That code sits behind the OTHER_APP_IMAGES and OTHER_APP_PAGE_CONTROLLER conditionals, so it never builds. Also, nothing fetches the image: LoadRecipeDetail only calls GetRecipe. I plan to add an ImageFile stream and a DishImage property, raised through Set, to the recipe view model. Then I can take the image code out of those conditionals instead of writing a new path.

Other pieces need to change with it. The detail model needs a File stream marked JsonIgnore. LoadRecipeDetail fills it with GetImage. The Client gets a cache folder under AppDataDirectory. After the copy, the MemoryStream has to be rewound to position 0, or the image source reads nothing. DishImage is reset to null when a new recipe is activated. A test should open a recipe and wait for DishImage to become non-null. It should then check that the StreamImageSource bytes match the bytes downloaded from the recipe's ImageBig URL.